The web UI does not build. Callers that navigate to the account change-password page and to several subject pages (account settings, overview with and without a project, search, and the Web Forms identity update) expect matching entries in the central page-link catalogue, and those entries do not exist. The catalogue file also opens with using directives for namespaces such as CymeVik.Web.UI.Navigation.Pages.Account that no longer match how the links are organised. Every page should again be reachable through the catalogue and point at its existing Web Forms page, so the UI compiles and the links lead to the correct pages.

The catalogue is a static PageLinks class in CymeVik.Web.UI.Navigation.Pages. Its nested static classes, such as Account, Subjects and Documents, each hold readonly page-link fields built from a page name, a root URL and sometimes a suffix argument. Account already has Login and Logout under Account.V2RootUrl and MyAccount pointing at Settings.aspx under Account.RootUrl. Subjects has New, which goes to the MVC UpdateIdentity action with ".Add", and Update, which goes to Update.aspx with ".Update". Pages that use change-password, subject overview, subject search, subject account settings or identity update have nothing to bind to, so the build fails there.

The file begins with forty-five using directives, one per area, each naming a namespace under CymeVik.Web.UI.Navigation.Pages: Account, Subjects, Documents, Workspaces and so on. Those names match the nested classes, not real namespaces. Elsewhere, imports are moving from the namespace form to the using static form, for example using static CymeVik.Web.UI.Navigation.Pages.PageLinks.Documents. This file already sits inside the namespace and refers to Account.RootUrl and Subjects.RootUrl as nested types. The directives add nothing and probably fail to resolve or make those names ambiguous. I will delete the whole block instead of editing it name by name.

For the missing links, I will reuse the link types the catalogue already uses so they match their neighbours. ChangePassword goes in Account as a ChangePasswordPageLink on ChangePassword.aspx under Account.RootUrl. Like MyAccount, it stays on the Web Forms root and not on V2RootUrl. In Subjects I will add:
- AccountSettings as an EntityIdAutoProjectIdPageLink on AccountSettings.aspx.
- Overview as a plain EntityIdPageLink on Overview.aspx, with OverviewWithProject as the EntityIdAutoProjectIdPageLink variant on the same page.
- Search as a SubjectSearchPageLink on Search.aspx.
- UpdateIdentity as an EntityIdAutoProjectIdPageLink on UpdateIdentity.aspx with ".Update".

I still need to confirm that ChangePasswordPageLink and SubjectSearchPageLink exist with the constructor shape I am using.

A few edge cases need care. Overview needs two fields because some callers have only a subject id and others want the project id added automatically. Merging them into one would change the URLs existing callers produce. UpdateIdentity on the Web Forms page is separate from New, which targets the MVC action with ".Add". The two share a page name but differ in root and suffix, and must stay separate so editing an existing identity does not open the add flow. The existing note that Update stays on Web Forms Update.aspx still applies.

Removing the namespace imports affects callers too. Files that imported ...Pages.Account, ...Pages.Documents or ...PageLinks.Browser as namespaces must switch to using static or qualify through PageLinks. Bringing a nested class in with using static can expose members whose names clash with other types. One variable-rendering file already has that problem with FileUpload and needs it fully qualified as Controls.Input.Generic.FileUpload. I will rebuild the solution and check every remaining reference to these old namespaces.

A test should pin down the following for each new field:
- Its page name, root and suffix.
- ChangePassword resolves under Account.RootUrl and not V2RootUrl.
- Overview and OverviewWithProject point at the same Overview.aspx and differ only in whether the project id is carried.
- UpdateIdentity and New stay distinct, one on UpdateIdentity.aspx with ".Update" and the other on the MVC action with ".Add".